The update-request converters in the admin tool's BLL no longer build against the current shared core libraries. Several enum members they rely on have been renamed: the "created" update-request status, the live application run mode, and the unresolved manual-location status. Some type names also now clash between the admin tool's update-request VOs and the TelsaVio value objects. The converters should compile again and keep doing what they do today: filter unprocessed requests, decide who gets notifications in the production run mode, and flag changed addresses for re-geocoding.

Today the converters use members that no longer exist in the libraries. `UpdateRequestVO.UpdateRequestStatus.UREStatusCreated` is used when `search.UnprocessedOnly` is set. `ApplicationRunModes.Live` is checked in three places: when sending the processing notification, when picking between the `_Live` and `_Test` IBAN/NIF recipient settings, and when deciding whether owner and rep-manager addresses are added. `ManualLocationResolveStatus.Unresolved` is set when `address.HasChanged(vo)` is true. In the libraries these members are now `New`, `Release` and `NeedsToBeResolvedManually`, and sibling files already use the new names. For example, another provider now compares against `ApplicationRunModes.Release`, and the parser uses the new action names. The file also imports `dalnetix.Validation`, which probably either no longer resolves or adds nothing. Since the file declares no alias for `Institution`, `Address` or the TelsaVio VOs, the simple names are probably ambiguous across its many imported namespaces.

I want a straight rename to the new members rather than introducing local constants or mapping helpers. These are the same concepts under new names, so the meaning of each condition stays the same. For the names, I follow what `UpdateRequestService` and `UpdateRequestServiceParser` already do. I add `using` aliases inside the namespace that pin `Institution` and `Address` to `Welvolor.Dalnetix.AdminTool.VO.UpdateRequestService`. Because this file also touches TelsaVio value objects, I alias `InstitutionVO`, `AddressVO` and `WorkplaceVO` to `TelsaVio.Core.Values` explicitly. Aliases keep every call site unchanged, whereas fully qualifying each use would spread the namespaces through the whole file. The `dalnetix.Validation` import goes. I still need to confirm that nothing in the file depends on it.

The settings names (`UREmailAddressesWhenChangingIBANorNIF_Live`) and the "live mode" comments keep their wording. Only the enum comparison changes, so the gating on `URSendEmailToOwner` and the to-address fallback behave as before. I should check that `Release` really is the production run mode in the new enum and not merely a build flavour. Otherwise test environments could start mailing owners. I should also check that `New` covers exactly the requests the old "created" status meant, so that unprocessed-only searches do not widen or shrink.

Beyond this file, the rest of the BLL probably needs the same sweep: unused imports, aliases, and renamed members such as `TypeGroup.Institutions` and `Persons`. Tests should pin down three things. An unprocessed-only search maps to status `New`, and otherwise maps to `UREStatusAll`. A changed address sets `NeedsToBeResolvedManually`, and an unchanged one leaves the status untouched. In `Release` mode the live recipient list is used and owner addresses may be added; in any other mode the test list is used.